A local array in the export/metadata code is named `types`, but it holds `Expression` objects: first the exporter's expressions, then the title, author, subject and keywords expressions. The misleading name makes the loop harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

The method declares `Expression[] types = null`. If an exporter is present, it fills the array from `exporter.getExpressions()` and loops over it, wrapping each expression in its own try. It then reuses the same variable for a new array of the four metadata expressions, where each one is again evaluated in its own try. Nothing about the contents is a type, so `types` misleads anyone reading the loops. I'm renaming it to `expressions`. This fits the wider cleanup going on nearby, such as `createIfNotExistExist` becoming `createIfNotExists`, `anyFailed` becoming `anyExported`, and redundant casts to `Expression` being dropped.

I'm keeping the single reused variable rather than splitting it into two locals. The goal is only a clearer name, and keeping the structure makes it obvious nothing else changes. The loop variable is already called `expression`, so the collection name still reads fine next to it. Behaviour stays identical: the null exporter is still skipped, and the per-expression try blocks are untouched. No new test is needed beyond the existing ones still passing.